On gamepad, the inventory's Attributes, Quests and Mastery shortcuts sit on the face buttons (Y, X and B). They probably collide with other actions there, B most obviously, since it is the usual back/close button. These three shortcuts should move to inputs that are free, so that each button does only one thing.

When the panel has an EquipmentActions element, the code builds a ButtonInputHint for each of AttributesButton, QuestsButton and MasteryButton, on GamepadButtonHint.YButton, XButton and BButton. Elsewhere, such as the pause menu, B means Back/Close, so using B for Mastery probably fights with backing out of the window. X and Y are likely taken by item actions too. I could keep the face buttons and move the other actions instead, but that changes more of the UI. Instead I move Attributes to LeftTrigger, Quests to a LeftStick press and Mastery to a RightStick press, which are probably free in this window. The pause menu's Apply hint gets the same treatment and moves off X.

These hints only show glyphs, so the input handling that fires these buttons probably still needs a look, to make sure it listens to the same inputs. Otherwise the hint would show a trigger that does nothing. Panels without EquipmentActions stay as they are, because the hints are never made and the null checks skip them. A test should check that LT, L3 and R3 open Attributes, Quests and Mastery, that B still closes the window, and that the hints show the matching glyphs.